The audio manager in the MainGame namespace has naming problems that make it harder to read and maintain. The array of round-robin one-shot sources is misspelled as "_oneShopSources", even though its doc comment, index field and constant all say "one shot". The pooled continuous sources also use a cryptic local name, "v_as", in the setup loop and in the mute and restore methods. These names should read clearly and consistently so future readers are not misled. Behaviour must not change: same source count, same playback, same mute and restore volumes.

Right now the manager builds a private `_oneShopSources` array of size `MAX_ONESHOT_NUM`, fills it with AudioSources that have `playOnAwake` and `loop` off, and cycles `_currentOneShotIndex` through it when it plays a one-shot clip with `PlayOneShot`. The "Shop" is a typo. Everything around it, the doc comment, `_currentOneShotIndex` and `MAX_ONESHOT_NUM`, says "OneShot". Someone skimming the code could easily take it for something to do with a shop. The continuous-source setup loop and `MuteAudio`/`RestoreAudio` use `v_as` as a variable name. That name is unclear and gives no hint that it holds an AudioSource.

I am fixing this by renaming, not by restructuring. I rename the field to `_oneShotSources` everywhere it is used: the declaration, the allocation and init loop, and the indexed `PlayOneShot` call. I rename the `v_as` locals and foreach variables to `source`. I considered pulling the repeated "AddComponent, set playOnAwake and loop to false" code into a helper, since both loops do it. That would be a structural change rather than a naming fix, so I leave it for another time.

The field is private, so code in other files probably cannot refer to it directly. Other files still need a look anyway. Reflection, serialized names or any partial class declarations could still use the old spelling. A search for "oneShop" and "v_as" across the project should settle this. Renaming the locals carries no risk, because `source` does not clash with any other name in those scopes. The round-robin logic is unchanged: it increments the index and resets it once it reaches `MAX_ONESHOT_NUM`.

Since the intent is no change in behaviour, a test should pin down the current results. After initialization there should be `MAX_ONESHOT_NUM` one-shot sources and `MAX_CONTINUE_NUM` pooled sources, all non-looping and not playing on awake. Consecutive one-shot plays should alternate between sources. `MuteAudio` should set every cached continuous source's volume to 0.0, and `RestoreAudio` should set it back to 1.0.